The firmware image class is harder to read than it should be, and some of what it says is misleading. The constant that sets how many data bytes go on each line of the hex output is named as if it were a bit count. The `Segments` property has a setter that quietly throws away whatever is assigned to it. There are casts that do nothing, and the CRC routine keeps a counter it never uses. I want the code tidied so names and signatures say what they mean. The hex text, CRC values and segment read/write results must stay exactly as they are now.

Firmware keeps its image as a set of segments. It reads and writes across segment boundaries with readMemorySegment and its write counterpart. It produces hex text in getSegmentHex and computes a CRC per segment. The behaviour is fine. The problems are in what the code tells a reader. BITS_16 is 0x10 and is used as the number of data bytes written per line after the "@address" header. Calling it bits invites someone to "fix" it to 2 or to read it as a width. The Segments property exposes `_segments.Values` but also declares `private set { }`. That looks assignable from inside the class but silently discards the value. In CRC, an `int i` is initialised and incremented on every byte but never read.

I'll rename the constant to BYTES_PER_LINE. I'll update the one loop that uses it and the comment in getSegmentHex that names it. The comment still says 16 per line, which stays true. The value remains 0x10, so line length and formatting do not change. Because the constant is public, I still need to check the project for other references to BITS_16 before renaming. I'll drop the empty setter from Segments. I also need to confirm nothing in the class assigns to Segments. Any such assignment is a no-op today and would stop compiling, which is what I want to surface. I'll remove the unused counter from CRC and leave the shift/XOR body untouched.

The casts are next. In the read and write paths, offset, count2 and addr wrap expressions like `memoryAddress - segment.MemoryAddress` and `memoryAddress + count1` in `(uint)`. Those operands are probably all uint already, and uint arithmetic in C# yields uint, so the cast adds nothing. Wraparound behaviour is identical with or without it. Some casts have to stay, though. count1 comes from Math.Min over a count and an int-derived length, so its cast stays. On the write side, `newData.Length - count1` mixes int and uint and produces a long, so that count2 cast must remain.

Elsewhere in the same namespace I'm making matching cleanups. These include an unused using, a redundant local before a return, and redundant delegate wrappers and long casts. I'm also renaming the misspelled retry constant to TypicalRetryCount and replacing the literal 20 and 3 in the command helpers with MaxCmdCount and TypicalRetryCount. None of these should change behaviour either.

For tests, I want to pin down that getSegmentHex output is byte-for-byte unchanged. That means a segment longer than 16 bytes wraps after 16, with a short final line. The header stays lower-case at least four hex digits and the data bytes stay upper case. CRC on a known buffer must return the same ushort as before. Reads and writes that start mid-segment and spill into the next segment must return and store the same bytes. Reads where count exceeds the remaining segment length are the case to watch.